Looking up a tax filing attachment with the type name "null" returns no rows, even when matching attachments exist with no type name. A "null" type name should find those rows, and the same holds for similar lookups elsewhere, so callers get consistent results.

The TaxFilingAttachment lookup builds its WHERE clause as TaxFilingAttachmentTypeName = followed by Utils.SingleQuotesExceptNull(typeName). When the caller passes the "null" sentinel, that helper probably emits a bare NULL. The query then reads "= NULL", which SQL never treats as true, so rows with a NULL type name can't be found. I'll branch on typeName.ToLower() == "null": emit " IS NULL" in that case and keep the existing "= quoted value" otherwise. The TaxFilingID and IsDeleted conditions stay as they are.

I'm leaving SingleQuotesExceptNull alone because it is probably also used for INSERT and UPDATE values, where a bare NULL is correct. The fix belongs at each comparison site, so the other models that compare a nullable string the same way (CmsSite, ContentType, VatRemittance, MobileApp and others) get the same treatment. The ToLower call assumes typeName is never a null reference, and the callers still need a look to confirm that. A test should pin down that "null" and "NULL" both match rows whose type name is NULL, and that an ordinary name still matches by equality.